When the OpenCL device is queried for its capabilities, the result struct gets filled in, but the query still reports the property as unsupported. Callers then may ignore or distrust valid capability data. A capabilities query should report success, just as the unit type and streaming-processor queries do.

In the property-query method, the branch that handles capabilities builds a `UnitCapabilities` value. It sets fields such as `maxSharedMemoryPerBlock` from `localMemSize` and `maxBlocksPerStreamingProcessor`, then writes it into `PropertyVal<UnitCapabilities>`. That branch has no return, so control drops to the end of the if/else chain, and the method presumably returns false there. The comment under the UnitType branch even records this: only UnitType and NumStreamingProcessors return true. A caller checking the boolean would treat the capabilities as unavailable even though `args` holds valid data.

The fix is to return true directly at the end of the capabilities branch, matching the other branches. I'm not reordering the chain or routing everything through one shared return. I'll also update the stale comment so it lists Capabilities as a property that returns true. A test should query the capabilities property on an OpenCL unit and assert that the call returns true and that the struct carries the device's local memory size.